The item supplier queries in ItemSupplierInformationManager decide whether an item's project is valid by checking two sources: a project that is active or in simulation, or a PDM project that is in construction. The grouping in the SQL text is wrong, so the two checks are not treated as independent alternatives. Items can be picked up or missed depending on unrelated project rows. Both queries should accept an item when either condition holds for its own project, and only then.

In both query strings, the first EXISTS subquery on tipcs030 never closes after its status condition. Because of that, the OR and the second EXISTS on tppdm600 end up inside the tipcs030 WHERE clause. Since AND binds tighter than OR, that clause reads as "index matches and status is active or simulation", or "the PDM project is in construction". When the PDM condition is true, the tipcs030 subquery returns a row for any tipcs030 record at all, not just the item's project. If tipcs030 has no rows, an item whose project exists only in tppdm600 in construction is not matched, because the outer EXISTS over an empty table is false. The OR inside the subquery also probably stops the _index1 lookup from being used cleanly.

The fix is to close the first EXISTS right after its psts condition, so the OR sits between the two EXISTS clauses at the outer level. Then one closing parenthesis comes off the end, keeping the overall nesting balanced. I would not rewrite the predicate into a join or a different shape. Moving the one parenthesis restores the intended logic and leaves the hints and bind references as they are. The same text appears in two methods, so I fix both identically.

A test should cover four cases. An item whose project exists only in tppdm600 with construction status is returned, even when tipcs030 has no matching rows. An item whose tipcs030 project is active or simulation is returned. An item whose project matches neither condition is excluded. An inactive project is excluded even if some other PDM project is in construction.